The title notice window can only be closed. Players using the button list cannot page to the next notice, cannot open a notice's link, and cannot choose "not today", so they miss part of the notices or see the same ones again. The nickname window also leaves out the Syderex and Facebook login buttons. The wanted outcome has two parts. The notice window should offer its real actions, including the link button only when the current page has a link. The nickname window should list every login option the game offers.

Right now every popup goes into the one `windows` table, and `Windows(windows)` registers each entry with a fixed, comma-separated button list. `Notice_Win` sits there with only `CloseWin`. That is wrong for the title notice, because its buttons depend on state: `title_notice.notice_view_btn` is active only when the page has a link. A fixed string cannot say this. The `NickName` entry has a similar gap: it lists `Check_NickName`, `Start_Guest` and `CloseWin`, but not `Start_Syderex` or `Start_Facebook`.

I'll take `Notice_Win` out of the table and register its own handlers with `PlayMakerFSM.AddEventHandler` on `Notice_Win(Clone)`. On `show_win`, the handler reads the `title_notice` component and calls `Show` with `LinkNoticeBtn` first when the link button is active, then `NextLoadNotice`, `notToday` and `CloseWin`. Because the window no longer goes through `Windows`, I probably also have to handle its closing myself. On `close_win` I destroy the FSM's game object, since that is likely what the generic path does for the other windows; I still need to check this. For `NickName`, I'll just add the two login buttons to its string. I'll also regroup the table rows so it stays readable.

One thing to check is whether `show_win` fires again when `NextLoadNotice` moves to another page. If it does not, the link button could be listed for a page that has no link, or left out for one that has. A test should show that a notice page with a link lists `LinkNoticeBtn` and a page without one does not. It should also show that the other three buttons are always offered, that closing the notice removes the clone, and that the nickname window lists all three start options.